The guild member list still calls its scroll rect with an extra SetData option that the single, shared scroll rect should no longer need. The member list should fill from just its data list, with no drift when it opens or refreshes.

Both the open path and the refresh path clear the static GuildGradeScrollItem master data and item, call scrollRect.Init(), and then SetData with a copy of the member list from GetCopiedMemberList, passing smoothMoveWhenComplete: false. Other screens no longer pass similar tuning options, such as scrollInsideLimit: 0 in the guild search. The shop also declares MVScrollRect instead of the MVScrollRect_V2 variant. The plan is to have one scroll rect type whose SetData takes only the data, so every call site that names one of these options has to drop it or it will not build. I could keep an overload that still takes the flag, but that keeps two call styles alive, which is what I want to remove.

The risk is behavior, not syntax. The flag existed to stop a smooth move when data arrives. I still need to check that the shared SetData does not animate by default. Otherwise a refresh after a leader demotion could make the list visibly glide. The copied-list semantics must stay as they are. A test should open and then refresh the member list and confirm that the scroll position settles with no animation. It should also confirm that demoting inside the items changes only the copy.